When a script has no particular script type, looking up a field by abbreviation or by name fails, because the lookup only searches the per-type cache. For such untyped scripts, field resolution should fall back to the global field set so that fields still resolve.

Both field lookups, the one keyed by `abbr` and the one keyed by `fname`, index `Global.ScriptTypeCache` with the script type. When that type is `ScriptType.None`, the cache probably has no entry or only an empty section. The lookup then either throws or returns a section with no matching `Field` children, so nothing resolves. The global field section, `Global.m_Fields`, is the set that applies when no type narrows it, so I use it whenever the type is `None`.

I use the `Is(ScriptType.None)` check rather than adding a `None` entry to the cache. That keeps the cache purely per-type and avoids changing how it is built elsewhere. Whether `Is` is a flags-style test or plain equality still needs a check, because a combined type that includes `None` would behave differently. Tests should cover a `None`-typed script resolving a field by abbreviation and by name from the global set, and a typed script still resolving through the cache.